The batch-number search on the prepare-malote screen has three problems. Shift plus a top-row digit types a symbol such as "!" or "@" into the batch box, which then fails validation. A number that fits in a long but not in an int passes validation even though the batch number is probably an int downstream. And clearing the unit selection does not clear the unit from the previous search, so an old filter silently carries over. The search should filter exactly on what the user currently has selected and typed.

The batch box's key handler lets through Tab, Key.D0–D9 and the keypad digits, and swallows every other key. It looks only at the Key value. Shift+D1 still reports Key.D1, so it passes and a symbol lands in the box. I'll also require that Shift is not held in Keyboard.Modifiers for the top-row range. The keypad and Tab cases stay as they are. I'm not switching to a text-input filter, because a small check keeps the existing key-based approach. Pasted text can still get past the key filter, so the validation step remains the real safety net.

That validation parses txtNumLote.Text with long.TryParse. A value above the int range passes it, then probably breaks wherever the batch number is consumed as an int. I still need to check that consumer. Parsing with int.TryParse instead makes oversized input hit the existing "somente números" message instead of failing later. In the search setup, ViewModel.Malote.Unidade is built only when a unit is selected. With no unit it keeps whatever the last search set, so I'll set it to null in that case. Tests should cover: Shift+digit is blocked while a plain digit is accepted; "2147483648" is rejected while "2147483647" passes; and a search after deselecting the unit sends a null Unidade.